In the reflected-light calculation, the names mislead. The variable called `lit` holds the offset from the other body to the sun, not how lit it is. The lit fraction from the phase angle is called `shown`. Rename them so each says what it holds, with no change in the light produced.

Right now, for each other body that is above the horizon, I subtract `other.position` from `sun.position` and store it as `lit`. I take the cosine between its normalized direction and `back`, which is `-toOther`. After clamping to [-1, 1], I get the phase angle from `Math.Acos`. Then `((π − phase)·cos(phase) + sin(phase))/π`, stored as `shown`, gives the visible lit fraction of a Lambertian sphere. `nearer` squares `sunFar / lit.magnitude` as an inverse-square factor. The trouble is the names: `lit` sounds like the illuminated fraction, but it is a displacement vector, while the real fraction hides under `shown`.

I will rename the vector to `sunFromOther` and give the name `lit` to the phase fraction. The cos clamp, the 0.52693 factor and the rest of the chain stay as they are, so the result should match exactly. No other file uses these locals, since they are scoped to this loop. To pin it down, a test should check that the light value is unchanged for fixed positions. It should also check that the fraction is 1 at phase 0 and 0 at phase π.